The exchange reward dialog's doc comment and local variable describe the text after the hex item id as a "count", with the example "A250". The string is really free display text, such as "Coin 250". Please make the comment and the naming say what the string is, in line with the other reward dialogs, so nobody assumes the suffix is numeric and tries to parse it. Behaviour must not change.

In OnEnable, ExchangeRewardDialog takes each entry of CompetitionController.instance.exchangeRewards. It parses the first character as a hex item id and calls Remove(0, 1) to get the rest. That remainder goes straight into reward.text on the FinishedRewardItem. Nothing parses the suffix as a number, so naming it rewardCount and describing it as a count misleads. The example "A250" suggests callers pack only digits, when the value shown is whatever text follows the id. GetRewardDialog does the same thing with a variable called showNumber, and I'm naming it rewardText there too so the two dialogs read alike.

This is a rename and documentation fix only. The parse, the Remove, the sprite lookup through CommonUtil.getRewardSpriteName, and the grid sort stay exactly as they are. I'm keeping the comment's point that the id is a single hex character, because that limits ids to below 16. I'm not widening that here. The new example uses id 0 so nobody reads the leading letter as part of the text. There is no behaviour to test beyond checking that a reward entry still shows the same label it did before.